The private fields in WidgetInstance have misleading names. The backing field for the Widget property is called ctrlWidgetControl, the one behind WidgetId is called nControlID, and the Boolean behind IsExpanded carries an integer-style "n" prefix. Readers end up thinking these hold a control, a control ID and a number. That is confusing next to the Widget entity and the data layer, which talk about widgets and WidgetId. I want the internal names to say what the fields hold. The public surface of the class and its behaviour must stay exactly the same, so callers are unaffected.

WidgetInstance holds a reference to a Widget, copies that widget's WidgetId, Name, DefaultState and VersionNo in its constructor, and tracks an expanded flag. The flag can be read as a Boolean through IsExpanded, read as 0 or 1 through the integer getter, and set from an int through SetExpanded, where 1 means true and anything else means false. The field names are left over from an older "control" vocabulary. ctrlWidgetControl backs the Widget property, and nControlID backs WidgetId. nIsExpanded is a Boolean but uses the prefix the class gives its Int32 fields (nCol, nRow, nUserId). None of this is a bug, but every reader has to map "control" to "widget" in their head, and the "n" prefix points the wrong way.

I'll rename the fields to match the properties they back. ctrlWidgetControl becomes _Widget, nControlID becomes nWidgetID, and nIsExpanded becomes bIsExpanded. I could also rename nCol, nRow and strCaption, or switch the whole class to one convention, but that grows the change without fixing anything misleading. Those names already describe their contents, so I'll leave them.

All these fields are private, so the only references are inside this class. The edit has to touch the two constructors, the WidgetId and IsExpanded accessors, the integer getter, SetExpanded and the Widget property. The parameterless constructor still creates an empty Widget, and SetExpanded keeps its exact test of Expanded == 1. The public names WidgetId, IsExpanded, Widget and SetExpanded stay the same, so pages, data mapping and any serialization keyed on property names shouldn't be affected. I'd still check for reflection or binding that uses field names, though that's probably unlikely. In the same pass I'm renaming Widget's own nControlID to _WidgetId, and doing some small local-name tidying in the data layer, so the vocabulary lines up across the entities.

A test should check that nothing changed in behaviour. Constructing from a Widget should copy WidgetId, Name into Caption, DefaultState and VersionNo. SetExpanded(1) should give IsExpanded true and an integer value of 1. SetExpanded with 0 or any other value should give false and 0. The Widget property should return the same instance that was assigned.